The client mail agent no longer compiles against the current shared client library and the MimeKit version we now ship. The library has renamed the enumeration members the agent relies on: route status, job type, MTA mode, subject matching and quota limit. MimeKit has also replaced the old part content API. Until the agent builds again, the mail service cannot be started or exercised end to end, including under mono. The agent needs to build against both. Routing, auto-save, remote-config job handling and quota enforcement must behave exactly as they do today.

Today the agent still uses the old member names throughout. FindMailbox starts its status at MTARouteStatus.MRS_DEFAULT and sets MRS_FOUND when an address resolves to a user or a named user. The remote-config loop stops on MTAJobTypes.MJT_NONE and only builds a lock file name for MJT_SIMPLETRANSFEROUT. The mode property returns MTAModes.MTA_FIELDAGENT. The auto-save filter matches rules whose SubjectMatchType is SubjectMatching.Absolute. The user-policy quota check branches on QuotaLimitType.Message. Attachment saving calls part.ContentObject.DecodeTo. None of these names exist any more, and the using for EncoreClientLibrary.Generic no longer resolves or is no longer needed.

The cause is a rename in the types the agent consumes, not a change in behaviour, so I want a one-for-one mapping and no new logic. The new names are ROUTE_DEFAULT and ROUTE_FOUND for route status, and UNDEFINED for the "no job" sentinel. The mode becomes CLIENT, which is the field-agent side as opposed to SERVER; the base class's loop check is moving to SERVER at the same time. Exact subject matching becomes Matches and the message-count quota becomes Messages. The transfer-out job type becomes REMOTE_CONFIG, which fits this loop because it only ever scans the remote-config results path. I still want to read the new enum definitions to confirm that each member really carries the old meaning, especially REMOTE_CONFIG and Matches, before I trust the mapping. For MimeKit, ContentObject has become Content, and DecodeTo is the call I keep.

I could have added aliases for the old names to the library instead. That would leave two vocabularies for the same values across every service, and other parts of the codebase are already moving to the new names. Keeping the agent on the old names would also block the base class changes that ship alongside this. So I am updating the call sites.

There are several edge cases. If any of these enums are persisted, in config, queue headers or serialized policy, a rename that also renumbers members would silently change meaning, so I should check their underlying values. The FindMailbox comment mentions MRS_DEFAULT and has to follow the rename, or it will mislead the next reader. The auto-save predicate still compares subjects with plain ==, so only the enum member changes and the matching rules stay the same. The quota call still passes QuotaMessagesValue for a message limit and QuotaSizeValue otherwise, and zero remaining still blocks.

Beyond this file, the base class needs the same treatment. That covers the MTAModes check, MimeContent for the generated report parts, the quarantine filter type names, and a suffix filter that compares the file extension case-insensitively rather than by wildcard. A small entry point is needed to start the agent as a console service with /d and /BASE, so it can run under mono.

For tests, I want a harness that launches the service on a temporary base folder and registers one local user, for example bob@ship.example, through the user data host. It should then drop a message into the router inbox the way the SMTP server does, as a .$$$ file renamed to .eml. The test should pin down that a message addressed to that user is found and delivered to the user's mailbox, which is the ROUTE_FOUND path. An unknown recipient should not be treated as local. Since one service instance owns fixed WCF and UDP ports, the tests must run serially.